The font cache fails to initialise on Linux because libgdiplus lists some installed font families twice. Adding the same family's "_Regular" entry a second time throws, and that aborts the type initializer, so nothing that uses the font lookup can work. A repeated family name should be tolerated.

The static font setup walks InstalledFontCollection.Families. For each family it builds a Font, picking a style the family supports. Then it always calls _htFonts.Add with the key made of the family name, "_" and "Regular", so every installed family has a "_Regular" entry. The existing comment already admits that a family name occurring twice makes Add throw and aborts the type initializer. Under libgdiplus this really happens, so the whole class becomes unusable and any later access probably fails with a type initialization error.

I want to skip a family whose Regular key is already present, keeping the first entry, and I do the check before creating any Font so the duplicate costs nothing. Indexer assignment would also stop the throw, but it silently replaces the entry with the last one seen. The first is the more predictable choice. I also need to check whether other keys for the same family, added in the style branches, could collide the same way. A test should look up an installed family name through FontChecker.GetFont and get that family back without an exception.